Aligning programs in the advanced synchronizer does not work. Matching blocks should end up on the same line in every editor, but the padding inserted before code and at the end of shorter documents never adds lines. Afterwards the synchronized line numbers are wrong, and a group that spans three or more programs is recorded more than once. Removing the padding again is broken too: it either never removes anything or removes lines it should keep. Synchronizing and then un-synchronizing should keep every document in line and return it to its original text.

The padding loops append a single space per wanted line, both before the code's line and at the end of the document. The comment says "each space becomes a line", but a space adds nothing to `LineCount`. So `SynchronizedZones` records indexes for lines that were never created. I'll append "\r\n" in both places so that each iteration really adds one document line and the zone indexes (`lbeginIndex + i - 1`, `lLineCount + i - 1`) point at real lines.

Once real line breaks are inserted at `onlyLine.Offset`, I don't trust the comment that `StartLine` is live and its `LineNumber` follows the shift. The insertion lands at the very start of that `DocumentLine`, so the object most likely stays the first line, now holding the padding, instead of moving down with the code. I'll re-fetch the line at `onlyLine.Offset + lAugmentedString.Length` and assign it to `lsynchronization.StartLine`. Any entries in `lsynchroLineNumbers` that still reference the old `onlyLine` also need to be pointed at the new line. Otherwise later alignment steps and `lpreviousLine` comparisons work with stale positions. Only after that is `StartLine.LineNumber - 1` added to `SynchronizedLines`.

In the grouping step, `lsynchroDatas.Add(lsynch)` runs inside the loop over the other paths. The existing comment already admits that a three-path group adds the same dictionary twice. Moving the add after that loop records each group once. I prefer this to deduplicating afterwards because it fixes where the duplicates come from.

Un-synchronizing has two problems. The removal test `lnumberIndex > programEditor.Document.LineCount` only fires for line numbers past the end of the document, which can't be removed, so real padding is never removed. It should be `<=`. When collecting line numbers to delete, a line should probably only count as padding when every other editor reports it. I'll skip lines where `lprograms.Count()` differs from `_ProgramEditors.Count() - 1`. The exact meaning of `lprograms` still needs a check against the surrounding query. Edge cases are padding at document end and a code line at offset zero. Tests should cover a three-program group, checking that each aligned block starts on the same line number, that each group is stored once, and that un-synchronizing restores each document's original text and line count.